The sailing features carry many small rules that nothing checks directly. These cover ship renaming, crew rowing bonuses, hull patching, sea-threat spawns, and the index of sea structures with its request limiting. A regression in any of them shows up only in play: a rude or oversized ship name, a stacking bonus with no cap, a kraken hunting a ship on land, a throttle that never refills. I want each of these rules pinned by fast tests that need no running world, so later changes to sailing cannot quietly break them.

The tests in this class so far work through real objects: they spawn ships and clean up with Remove(ship.gameObject). That is slow, and it leaves the decision logic checked only indirectly. The rules I care about are pure. They take numbers, strings and flags and return a verdict. So I will test them through SailRules and SeaIndexRules directly, with plain values and no scene. The deck rules for the knarr get the same treatment alongside, through KnarrDeckRules.

Names come first. CleanName should trim the ends and collapse inner runs of spaces, so "  Sea   Wolf " becomes "Sea Wolf". Runic letters, hyphens and apostrophes should be accepted. An underscore should be refused, and the out value cleared to "". A name one character past NameMax fails. The less obvious case is width: fourteen capital Ms fit the count but must still fail with a reason containing "too wide". The word screen must not be fooled by dots between letters, and its message must be the neutral "please choose another name". MayRename refuses a zero owner and a mismatched pair, so only the builder may carve a name.

For the crew, CrewBonus is a geometric series, per × (1 − decay^n) / (1 − decay). The test checks that formula at six crew, and checks that a generous per and decay over twenty crew stop at the given cap of 0.5. RowMult must never pass RowHardCap. CanRow has hysteresis, and that is the edge I most want pinned. A rower whose stamina is spent stays down until stamina is above 30% of max: 29 of 100 refuses, 31 allows. A rower who is not spent may row even at 1. HeaveStep with six crew adds only four diminishing terms (1, 0.7, 0.49, 0.343) divided by 8, so extra hands stop helping. With no crew it eases from 0.5 down to 0.42. PatchHp gives a share of max health but never more than is missing, which is 20 here. MayPatch refuses a full hull with "the hull is sound". It also refuses a damaged hull under a second set of timing values, which is probably a cooldown.

Threats are decided by a single roll. Under the kraken chance it is a kraken. Between that and the draugr chance it is a draugr ship, unless draugr ships are switched off. Nothing spawns when the first gate is false. Huntable needs at least one aboard, neither blocking flag set, and a real depth value. A NaN depth must count as not huntable rather than slipping through a comparison. AreaQuiet needs a full ThreatAreaSeconds since the last event, and CooledDown refuses after only ten of sixty seconds.

In the sea index, Classify maps flags to Kind values, and one structure can be both Base and Station. Count is per single kind, so asking for the combined flag returns 0. Each_ takes a predicate. Ids it rejects are dropped from that kind's bucket only: id 1 leaves Station but stays under Base. That keeps stale entries from lingering while leaving the other kinds intact.

The Limiter is a keyed token bucket, built here with values 2 and 1. Two requests at the same instant pass and a third does not. A clock that steps backward grants nothing, and one second later a request passes again. A different key has its own bucket. That pins both the refill and the guard against the clock going backward.